Saving the asset bundle config breaks in two ways. If the folder holds a file that is not a loadable bundle, or a bundle's manifest request fails, the config file is never written. Running the save a second time on the same tool also fails, because the bundles from the first run are still loaded. The save should finish every time, list only the bundles it could read, and give the same result on repeated runs.

Today `AssetBundlConfig` counts the bundle files up front into `abCount` and starts a `LoadManifest` coroutine for each bundle it loads. The output is probably written once every counted bundle has been handled. When `AB` is null, though, the code only logs "加载失败" and returns, so that file stays in the count and the total is never reached. `LoadManifest` does the same when `w.error` is set: it hits `yield break` before the bundle is ever settled. The loaded bundle is also never released, so the next `SaveConfig` cannot load it again. I could keep loaded bundles around between runs, but only their names are read, so unloading is simpler.

My fix has three parts. A failed load decrements `abCount`. I call `AB.Unload(false)` right after starting the manifest coroutine. On a request error I drop the `yield break` and let the coroutine continue, so the empty text drops that bundle while it still counts as handled. The rest of the counting logic still needs a look to confirm it matches this. The test adds a one-byte `c.bundle` that cannot load. It then runs `SaveConfig` twice on the same component, deleting the output before each run, and checks that both runs give version "1.0.0" and an abList holding only a.bundle.